Several test classes each carry their own copy of the same helper that steps the engine until a condition holds, and HomeTest keeps its own placeholder-art setup and cleanup. Shared test helpers belong in the common test base, so every test gets the same behaviour and cleanup in one place.

RewardsTest defines a private static waitFor(Func<bool>) that loops up to 500 times while the condition is false. Each pass steps the Engine by 0.01 and sleeps 5 ms. BootTest has an identical copy. HomeTest owns art(), at() and a Dispose override that clears Resources.root and deletes its temp art directory. I am moving waitFor, art, at and a text helper into GameTest as protected members. GameTest's dispose takes over resetting Resources.root and deleting artRoot when it is set. This is better than leaving per-class copies, which would drift apart.

In RewardsTest the local waitFor and its using System and System.Threading directives go, since nothing else there needs them. Calls keep working against the inherited method. The edge case is cleanup: artRoot stays null unless art() runs, so deletion only happens then. Existing reward tests should still pass unchanged.